In the invoice forms, refreshing the grid after working on the first row jumps the highlight to the last row instead of staying on the first. The grid refresh treats row number 0 as "no row chosen", so the first row can never be reselected by index. After saving or updating the first row, it should stay highlighted, just like any other row.

Right now ShowGrid in frmInvoce32 takes an optional index1 that defaults to 0. Once the grid is filled, an index of 0 is replaced with RowCount - 1. So 0 does double duty. It is the "nothing chosen, go to the last row" value, and it is also the real index of the first row. Any caller that passes the current row index after a save lands on the last row when that row was the first. The other invoice forms (frmInvoce2, 5, 6, 7, 8 and B) share the same pattern, and some of them call ShowGrid(DataGridView1.CurrentRow.Index) after an update. I want the fix to behave the same way in all of them.

The simplest fix is a sentinel that cannot be a real row index. I'll use -1 as the optional default and test for -1 instead of 0. The calls that mean "no preference" need to change from ShowGrid(0) to ShowGrid(-1). In this form those are the load path and Button2_Click. The comments should describe the new meaning. One edge case stays: in frmInvoceB, if there are no rows, -1 becomes RowCount - 1, which is still -1, and Rows(-1) throws, as it already does today. A test should refresh after acting on row 0 and check that row 0 is highlighted. It should also check that a default refresh still selects the last row.